The test harness's "tap" and "press" commands secretly advance one frame after delivering input. The screen they report therefore shows state that is a frame later than the moment of input. Tests cannot see what happens right at the input. The test harness should report the screen at the moment the input lands. Time should pass only through explicit waits, so that tests describe the game's timing honestly.

Right now GameHost handles "tap" by raising a finger-down, and "press" by sending OnPress true and then false. Each then calls Host.Step(frame_time) before returning the screen. That hidden step lets a one-frame chain finish inside the command. In the start test, the restore label already reads "RESTORE COMPLETED!" by the time the returned screen is checked. The test also looks for "restoring transactions" in the log, and none of this shows the intermediate "ATTEMPTING RESTORE..." state. I want input commands to be pure input, with "wait" as the only thing that advances time.

With the step gone, the start test's screen should show "ATTEMPTING RESTORE...". The completion should then appear after an explicit "wait 0.1". I drop the log assertion and pin both label states instead, since they are what a player sees.

Other tests that relied on the implicit frame probably need a short wait inserted. That is why the new job tests put "wait 0.5" between presses.